The admin service wrappers that call the Ops process over the internal gateway have comments and XML doc summaries full of tracker and decision-record codes like ADR-0007 and SAS-17. Readers who do not have those trackers get no meaning from the codes. They also go stale, and they clutter the IntelliSense text. Each comment and summary should describe what the member does in plain words, with the codes gone and the wording otherwise kept. No behaviour should change.

SignupTypesAdmin is a thin wrapper over IOpsGateway. Each method forwards to gw.CallAsync with a "SignupTypesAdmin." + nameof(...) route name, a flag (false for ListAsync and ProductsAsync, true for SetActiveAsync and SaveAsync) and its arguments. The class comment, the class summary, and the summaries on ListAsync, SetActiveAsync and SaveAsync carry "(ADR-0007)" or "(SAS-17)". These parenthetical codes add nothing a reader can act on. The text around them already says what each member does, for example "over the internal gateway" or "Turn a type on or off". So the fix is to delete the codes and leave the sentences as they are. I am not rewriting the docs or moving the references somewhere else, such as a see-also tag or a central mapping. Doing that would keep the noise in a new form. It would also drift from the sibling wrappers (ServicesAdmin, ServiceOpsAdmin, RevenueCompletenessAdmin), which get the same plain removal.

Nothing executable is touched. Route strings, flags, argument arrays and signatures stay byte-for-byte identical, which matters because the Ops side probably dispatches on those names. The only care needed is punctuation: once "(SAS-17)" goes, the summaries still have to end with a full stop, and the line-wrapped run of // comment lines still has to read as one sentence. There is nothing for a test to pin beyond the existing build and any gateway tests still passing unchanged. I will grep the other service wrappers for leftover codes of the same forms.